The Animation2D script carries redundant casts that make it harder to read without changing what it does. Angle values are cast to double before being passed to Math.Cos and Math.Sin. The results of Instantiate are converted twice, once with "as" and once with an explicit cast, both when cloning the animation's GameObject and when copying its material. I want these spots to read cleanly, with rotation, cloning and per-clone materials behaving exactly as they do now. This matches the same cleanup being made in the boxing and menu scripts.

Right now, everywhere Animation2D turns a frame angle into a rotation, it converts degrees to radians as a float in _fRadAngle. It then writes (float)Math.Cos((double)_fRadAngle), and the same for Sin. That pattern appears in the anchor-correction code near the top of the class and in three later blocks that compute fAngle from frame.Angle + Angle and then rotate the scaled anchor. The inner (double) cast adds nothing, because Math.Cos and Math.Sin take a double and a float argument widens to double implicitly. The outer (float) cast still matters, since the result goes into a float local, so I keep that one.

The clone helper builds go by applying a (GameObject) cast to an expression that has already been narrowed with "as GameObject". The material copy does the same with Material. Instantiate hands back the general object type, so one conversion is needed, and one is enough. I keep the explicit cast and drop the "as". The explicit cast states plainly that the result is expected to be of that type.

There is one edge case to be honest about. The two forms are not identical when the conversion fails. With "as" followed by a cast, a wrong type quietly becomes null and fails later at go.transform or mat2.name. With a plain cast it throws an InvalidCastException at the point of conversion. Instantiate on Source.gameObject returns a GameObject, and on a Material it should return a Material, so in practice nothing changes. If the types ever did disagree, failing at the cast is the clearer failure anyway. The rotation math gives the same values either way, because the argument was already a float widened to double. The 3.1415926f constant and the degree-to-radian formula stay as they are, since changing them would alter results and is not the point of this cleanup.

Nothing outside this file has to change for these edits to compile or behave the same. The companion edits in the boxing and menu scripts are the same kind of tidy-up. They remove a ToString() on a value that is already a string, a (Vector3) cast on a touch position that converts implicitly, and redundant parentheses around the player name checks. Those stand on their own. I leave the surrounding logic alone, including the clone naming through StringHelper.IsNullOrEmpty and the assignment of mat2 to the renderer and anim.mat.

Because this is meant to change no behaviour, a test should pin down that outputs stay the same. Computed positions for a frame with nonzero AnchorX, AnchorY and ScaleX, ScaleY at angles such as 0, 90 and an arbitrary value should match the current results. A cloned animation should still get the requested position, parent and name. Its material copy should still be named "Material_" plus the object's name and be set both on the renderer and as anim.mat.